Field-access rights in the accounting entry screens are expressed with many interchangeable names for the same three states. "Not shown" is variously Unauthorized, Denied or Inaccessible; "editable" is AllowEdit, Unprotected, Write, Authorized or Editable; "read-only" is AllowRead, NotSelectable, Read or Consultable. Nobody can tell whether two names really mean the same thing, and equality checks between producers and consumers silently fail when they pick different spellings. Every right should be expressed with one of three canonical levels: hidden, read-only and editable, with behaviour otherwise unchanged.

The UI rules for entry input compute a RightType for each optional element: document type, movement instalments, analytic axes, due date and similar fields. Each method follows the same pattern. It starts from a default of Unauthorized, loads a setting such as ParamSaisieEcritures or the axis and account configuration through the data provider, and raises the value to AllowEdit or AllowRead when the setting allows it. Sibling classes express the same ideas with other names. Some use NotSelectable or Unprotected for settings-driven fields. The bank-statement grid uses Write, Read and Denied. The report view uses Authorized and Denied. The revision screen uses Inaccessible, Consultable and Editable.

The problem is not one wrong value but the vocabulary. One RightType value is written by one method and compared in another. DonnerDroitAffichageDateEcheance returns AllowEdit, and the caller near the due-date and journal check tests for exactly AllowEdit before it looks at arrêt d'échéance. In the TVA code, gestionTVA is compared against Unauthorized. If a producer and its consumer ever drift to different synonyms, the branch stops firing with no error. I want a single set: Hidden for "not shown", ReadOnly for "visible, not editable", and Update for "editable". DroitMultiDossier already returns ReadOnly, so that name is already in use.

One option would be to keep the old names as aliases of the canonical values, or to translate them at the view boundary. That would leave the mixed vocabulary in place and keep the comparison trap. I will rewrite the call sites directly instead. In this file, every default Unauthorized becomes Hidden and every AllowEdit becomes Update. The single AllowRead in DonnerDroitAffichageEcheanceMvt becomes ReadOnly, which matches its comment that the instalment button is only readable. The internal comparison against the due-date right must change in the same step as the method that produces it. Otherwise the journal check would never run.

The other files follow the same mapping. NotSelectable becomes ReadOnly and Unprotected becomes Update. The grid's Write default becomes Update, and Read and Denied become ReadOnly and Hidden. The grid's test that skips building the list changes from comparing against Denied to comparing against Hidden. Authorized becomes Update, and the revision screen maps Inaccessible, Consultable and Editable onto the same three values. The TVA comparisons against Unauthorized become Hidden. That only stays correct if whatever produces gestionTVA also returns Hidden, so I still need to check that producer. There are further files, and XAML bindings or converters that key on specific enum names probably need a look too. Comments that still say "Unauthorized" need a look as well.

The failure paths need care. When a settings read fails, each method keeps its default, which is now Hidden, and merges the error into the result, so the outcome stays the same. In the analytic-axis method, the loop over movements breaks on the first movement with affectations and sets Update. The instalment method breaks on the first movement with instalments and sets ReadOnly. Neither loop changes shape. Because each old name maps onto exactly one canonical value, no behaviour should change.

Tests should pin each rule to the canonical value. Each method should return Hidden when the setting is false or the read fails. The settings-driven methods should return Update when the setting is true. The instalment rule should return ReadOnly only in modification when a movement has instalments. The due-date caller should still run the journal arrêt d'échéance check when the date right is Update and a JournalId is set. For the bank grid, a Hidden strategy result should leave the list unbuilt.